The crystal keeper test on the main league battlefield assumes the hero stands somewhere far from the keeper before the keeper spawns, but it never puts him anywhere definite. Wherever entering the map happens to leave him, that is where the walk starts. The test should start the hero from a known spawn point, the origin, so that the click really walks him to the keeper every time.

TheCrystalKeeperOfTheHerosSideTakesHisCrystals enters map 9301 and sets the battlefield faction to 1 and the demon stone count to 0. It then spawns the blue keeper and asserts that the hero is more than 4 units from it, so that clicking afterwards has to walk. Nothing in the test fixes where the hero stands, though. His position is probably left over from entering the map or from earlier tests, so the distance check and the walk depend on that state. I'll have the server revive the hero with SMSG_PLAYER_REVIVE at coordinates 0, 0, 0, with 0 and then 100 as the values that follow. That is the same packet a real spawn uses, so the client sets his position through its normal path instead of the test writing to the controller directly. I'll also update the comment to say the spawn point is the origin.

The revive has to come after Enter and the value updates and before the keeper spawns, so the distance assertion is measured from the origin. The keeper's own spawn position still needs a look to confirm it is over 4 units from the origin. The test should keep asserting both that the walk reaches the keeper and that the keeper of the hero's side takes the crystals.